The demo screen code is hard to read. Simple UI rectangles are buried under repeated float casts and checked integer conversions. The message codes from the shared params holder get a ToString() call each time they go into an outgoing message string. The same noise appears in the battle dialogs and the control panel. I want this code cleaned up to plain, readable C#, with behaviour left exactly as it is. Every window and button must land on the same pixels, including the integer-division centring, and every message sent to the page must keep its exact text.

Right now every Rect in the demo's OnGUI is written in full: each coordinate is cast to float, and the centred windows for step2wnd and step4wnd wrap each half-width in checked((int)…). The buttons at (160,145), (347,145), (224,287), (256,200) and (193,240), and the full-screen load screen, all use the same pattern. Rect takes floats, and the arguments are ints or int-valued properties. The implicit int-to-float conversion therefore already does what the casts spell out. The checked blocks guard against overflow in a halving of screen and texture sizes, which is not a real concern.

What I have to keep is the integer division in the centring, because the comment above it relies on it. Screen.width / 2 - step2wnd.width / 2 stays int arithmetic only if both operands are ints. Screen.width is an int. Texture width is probably an int as well, but I will confirm that before relying on it. With ints, a 1024-wide screen and a 624-wide texture still give x = 200, and an odd width such as 625 still truncates to the same value. Switching to Screen.width / 2f would be the obvious "modern" rewrite. I'm rejecting it because it would move the window by half a pixel for odd sizes and make the comment wrong. If a texture is wider than the screen, the result goes negative. Truncation toward zero behaves identically before and after, so nothing changes there.

The message codes are the second part. The demo builds messages such as US_LOAD_DEMO with arenaId, config and opponentConfig, plus US_ACTION, US_CHAR_SCENARIO and US_UPDATE_HP, by chaining RuntimeServices.op_Addition on @params.X.ToString(). The battle dialogs do the same with flash.Send and plain + concatenation. Dropping ToString() is only correct if these fields are already strings, so I need to look at their declarations in the params class. This matters most in the dialogs, where the code is @params.UR_ACTION + ':' + action.ToString(). If UR_ACTION were an int, int + char would add numerically and send a number instead of "code:1". Inside op_Addition the risk is lower, since the helper probably concatenates mixed operands, but I don't want to rely on that guess.

I'm not replacing the op_Addition chains with string.Concat or interpolation, even though the code invites it. That rewrite is larger, touches the invocation through UnityRuntimeServices.Invoke, and isn't needed for readability of the casts. StartCoroutine_Auto and the Invoke calls stay as they are.

The same tidy-up belongs in the other scripts so the codebase reads consistently. In gui_dialogs, the UCB_WAIT_OPPONENT, UCB_DISPLAY_ACTION, UCB_HIDE_ACTION, UR_FURY, UR_ACTION, UR_SPUTNIK_ACTION and UR_DIALOG_HANDLER sends lose their ToString(). In gui_controlpanel, the redundant `as GameObject` after GameObject.Find goes, along with the float cast into HorizontalSlider and the object round-trip before casting GetComponent to character_pet. None of these should alter behaviour. The slider still goes through Mathf.Ceil, so its value still stays within 0..5.

A test should pin the exact strings sent to the page. The demo load message should be the US_LOAD_DEMO code followed by ":1:1:armor(7#77777);head(0,0,8,152):15" with defaults. The player and opponent scenario messages should keep ":1:2:" and ":2:1:". The action message should be "code:index". The dialog-handler message should keep its ":1:" form. For layout, a test should check the centred rect for 1024/624 (x = 200) and one odd texture width, to confirm the centring still uses integer division.